The test for the top-players league panel checks the leader's points and nickname, but nothing checks that clicking the top player opens their profile. I want the test to cover that click, including the popup showing the right player, so a break in that path gets caught.

Right now, after the panel loads, the test checks that topPointText reads "1,500 PTS" and that the first LeagueRankingItem carries me.Nick. Then it goes straight to switching the week type with OnClickWeekType(WeekType.OneWeek) and waits for the empty text. Clicking the leader is never exercised. I'll drive it through EngineHost.Command with "call TopPlayersPanel.OnClickTopPlayer", not by a direct call the way OnClickWeekType is driven, and expect a null result. Then I'll get the popup from PopupManager.Instance.GetPopup("PlayerProfilePopup") as a PlayerProfilePopup.

The profile data probably loads asynchronously. So instead of asserting at once, I'll use RunUntil with the same 10 limit to wait until profile.Nickname.text matches top.topRankText.text. That ties the popup to the leader the panel is already showing, rather than to a hardcoded name. I have to close the popup with OnCloseClick before the week-type switch, or a leftover popup could affect the empty-state check that follows.